Progress made in one scene is lost if the player quits before anything else writes the save. Hiring crew in the menu and then entering battle, or earning experience in a game and then returning to the menu, should persist whenever a scene is left.

Today `MenuManager.ToGame` and the `GuiManager` transitions (`ToMenu`, `Restart`, and the next-mission branch for `GameMode.Missions`) just call `SceneManager.LoadScene`. Whatever lives only in `DataContainer.instance.playerData` at that moment, such as experience, gold or achievement `ActionAmount`, is probably written only at other save points. Rather than chase every place that changes data, I'll call `DataContainer.instance.SaveData.Save()` right before each scene load. That covers each of these four ways of leaving a scene, one call site apiece.

This breaks a flow test that zeroes gold in memory and expects the menu to restore it from the save. Leaving now writes that zero, so that check has to shrink to the plain "Gold: 4000" display. With saves persisting between tests, a combat test that expects `PoliceCount` to be exactly 1 should compare against its starting value plus one. A new test should hire an assistant, enter battle, kill a ship for experience, pause and go to the menu, then assert that `Exp` is unchanged.